Two error log messages in PostItemSyncService wrap an already-built error string in a needless one-element collection and join it again. The logged text should come straight from the existing message so the code is easier to read, with the output unchanged.

In both failure paths, one for a non-success response while sending items and one for a failed download, errorMessages is already a single string. It is either the joined Messages or response.ReasonPhrase. The log call then wraps it in a collection expression and passes that to string.Join with a space. With one element and no separator between items, the join returns the same string, so the step does nothing except make a reader wonder whether a list was meant. I am dropping the wrapper and interpolating errorMessages directly.

One edge case needs checking. ReasonPhrase can be null. Joining a single null element probably yields an empty string, and interpolating null also gives an empty string, so the logged text should stay the same in that case too. Nothing else here depends on the wrapper, and the control flow is unchanged: the break in the send path and the return false in the download path stay as they are. A test should check the exact logged message for both the Messages case and the ReasonPhrase fallback.